The user service's trajectory selector callbacks refer to the popup event type through a partial namespace path starting at "Common". That path depends on how the compiler resolves names outward from the enclosing namespace, so it can break or bind to the wrong type as the project gains namespaces. The references should resolve to the application-services popup event unambiguously, with no change in behaviour.

CommandsTrajectorySelector and TrajectorySelector take a PopupEvent and compare it with CloseConfirmed, both written as Common.ApplicationServices.Popups.PopupEvent. Inside BelneVel.WopCore.SmartHmi.UserService, C# looks up "Common" in each enclosing namespace from the innermost outward. Today it probably reaches BelneVel.Common. But if any namespace named Common appears under BelneVel.WopCore or BelneVel.WopCore.SmartHmi, it would be found first, and the lookup would fail or point elsewhere. The WopCore code is gaining new namespaces such as Extended and Services, so I want this file to stop depending on resolution order. I still need to check whether a nearer Common namespace exists or is about to exist.

I write both the parameter types and the comparisons as BelneVel.Common.ApplicationServices.Popups.PopupEvent. I could add a using directive or an alias, or use global::. Full qualification keeps the edit local to these lines, though the other files import this namespace with a using directive. It only fails if a nested namespace called BelneVel appears, which seems unlikely. Behaviour stays the same: the result is still mapped to -1 unless it is an int, and a selection is applied only on CloseConfirmed with an index other than -1. The test is mainly that the project compiles. A quick check should confirm that confirming a choice still sets the trajectory and that cancelling still does nothing.